The cumulative probability charts for simulation results show the wrong data in some cases. In one branch, the equivalent-hydrocarbon chart plots dissolved-gas values instead of equivalent values. In another branch, the condensate chart is labelled with gas units and the wrong series name. The charts should show the correct data and labels, so users can trust their simulation readouts.

Right now the code fills ChartsArray with calls to ChartUtil.drawCumulativeProbabilityCurveTelerikPlot. In the branch near the first spot, ChartsArray[4] is drawn from recGasDissArray, yet its axis text comes from SimuationUnits.EQUIV and its name is name7. So the equivalent chart shows the dissolved-gas data. In the later branch, ChartsArray[3] is drawn from recCondArray, but it uses SimuationUnits.GAS and name6. Condensate is a liquid, so it should use oil units and, probably, the name5 label. These look like copy-paste slips from the nearby calls.

The fix is to pass recEquivArray for the equivalent chart. For the condensate chart I switch to SimuationUnits.OIL and name5. I keep unitOil as the unit argument, since the other calls also pass it. I should still check that name5 really is the condensate label and that recEquivArray is filled in that branch. A test should confirm that each chart index gets the expected array, unit text and series name in both branches.